The C# class generator produces unusable output in some display modes. In two of them the generated properties are declared private, so code outside the class cannot read or set them. In the detailed mode, a property that is get-only never receives its default value in the constructor, even though other properties do. Generated properties should be public, and every enabled property with a default should start with that value.

Two of the property-writing paths build the declaration as "private " + item.DataType + " " + propertyName. One writes the summary comment from item.LogicalName first. The other writes the backing field first and then the property. Either way, the property is invisible outside the class, which defeats the point of generating it. I will make both emit "public". I will keep the backing field private, because only the accessor belongs on the public surface. The Summary test should then expect "private int id = 5;" followed by "public int Id". The Hidden test should expect the documented "public int Id" block.

In the detailed constructor, the check is only item.SetEnabled, so a get-only item with a default is silently skipped. Its property probably has a private setter, which the constructor can still assign through. So I will widen the check to item.GetEnabled || item.SetEnabled rather than writing to the field directly. Items with neither flag stay unassigned, and so do items without a ClassGridView name. The access-flags test should disable set on Id, generate in Detailed mode, and assert that "this.Id = 5;" appears.

The accessor loop in another writer probably needs a matching guard on ClassGridView, so that an unnamed item produces no accessor.